UpdateTimeMeas in the oscilloscope form uses local variable names that are romanized Chinese (shang, yu1, yu2). Readers who don't know those words can't tell what they mean. The names should become plain English words that describe the values they hold, and the method's behaviour must stay exactly the same.

UpdateTimeMeas computes divider from X_Div times WAVE_OFFSET_MIN. It then snaps trackTimeMeas1.Value and trackTimeMeas2.Value down to a multiple of divider whenever the modulo is non-zero. The intermediate results are held in shang and yu1/yu2. Those names are the Chinese words for quotient and remainder, and that is opaque to most maintainers. Renaming them to quotient, remainder1 and remainder2 says what each one is. The per-trackbar numbering stays, because the two remainders are separate locals.

This is a pure rename inside one method. These are method locals, so nothing outside UpdateTimeMeas can refer to them and no other code needs to change. I'm deliberately not restructuring anything, for example collapsing the repeated snapping into a helper or dropping the reused quotient variable. That keeps the change trivially reviewable. A divider of zero would still throw, as it does today. If there's a test, it should only confirm that the snapped values are unchanged for the same inputs.